Every time a teaching step starts its object search, all focus objects in the scene are marked as not found and the search starts over, even in the middle of a search. Progress should persist: a full reset happens only on the very first search, and later steps continue from where the search left off.

Right now InitSearchProcess always clears m_bFound on every entry in m_TeachingCourse.m_listFocusObjectInScene. It also zeroes m_iNumOfHadFoundFocusObject and m_iSearchObjectIndex and calls SetupNextSearchObject. So when a later step calls it again, everything already found is thrown away and the student repeats earlier finds. The class already tracks where the search stands in m_eSearchStep, so I can gate the reset on it. Only when the step is eSEARCH_STEP.SEARCH_INIT do I clear the flags, counters and index and set up the first target. In any other state I call FindTheOtherObjects, which probably moves on to objects not yet found. I still need to confirm that it handles the current index and counters without them being reset.

The step-specific work after the reset, starting with computing m_bSceneObject from m_listTeachingObjects[iStep], stays unconditional. Each step still sets its own object type. I also need to check where m_eSearchStep leaves SEARCH_INIT, because if it is never set back, a fresh run of the course would skip the reset. A test should confirm two things. First, found flags survive a second call that is not in SEARCH_INIT. Second, a call in SEARCH_INIT still clears every flag and the found count.